The particle arc update in ParabolaParticleControl uses placeholder local names (num2, num3) that say nothing about their purpose. This makes the trajectory math hard to read and review. The locals should get descriptive names, and behavior must stay exactly the same.

In Update, each live particle (size above zero) gets its time since launch as Time.time minus StartTime[i], held in num2. Its position becomes PositionOrg[i] plus Vxyz[i] times that time. The y component is then lowered by 4.9 times the time squared, which is half of 9.8 t², and that result is stored in num3 before being written back through a Vector3 copy. The names hide both meanings, so I am renaming num2 to elapsed and num3 to newY. This matches the naming I am using in Parabola, which does the same arc math with 9.8 divided by 2, and in the other behaviours where I am replacing num-style locals.

This is a pure rename. I am not touching the expressions, the per-particle loop, the size check, the copy-modify-assign of position, or the ScaleTime branch. I am not folding 4.9 into a named gravity constant either, because that goes beyond naming. Nothing outside the method uses these locals. A check only needs to confirm the positions stay identical for a fixed Time.time, which holds because no expression changes.